Several places in the ZooKeeper client test server error codes against a bare literal 0 to mean success. That hides intent and is inconsistent with the checks nearby that already use named KeeperException.Code values. All such success checks should read as comparisons with the named Ok code, with no behavior change.

Right now ZooKeeper treats a zero error code as success in three places. The local-only watch removal path substitutes 0 when the server is unreachable. Check throws a KeeperException whenever err is not 0. The reply handler deserializes packet.Response only when header.Err is 0. Right next to these, the code already compares against named values such as KeeperException.Code.ConnectionLoss and NoNode. Mixing a raw 0 with named codes makes a reader stop and work out that 0 means Ok. It also leaves the success value spelled two different ways.

I'll replace each literal with (int)KeeperException.Code.Ok. I'm casting to int rather than changing the parameter and field types, because err and header.Err are ints that come from the wire and SendAsync, and retyping them would spread well beyond this cleanup. This depends on Ok being defined as 0, which I need to confirm in KeeperException.Code. The watch manager's ForData, ForExists, ForChildren and ForAddWatch have the same err == 0 pattern and should change together. Existing tests for successful calls, error throws and watch registration should keep passing unchanged.